Right-clicking a row in the data presenter grid does not make that row the active one, and the action menu does not open for it. Users have to left-click the row first and then look for the actions elsewhere, and a right-click can end up acting on whatever row was active before. A right-click should select the row under the pointer and show the action menu for it. Separately, the grid code no longer builds against the SDK, whose filter, severity and entity-type enum members have been renamed.

Today the grid handles row updates, for example recolouring the row selector in `Grid_BeforeRowUpdate` by validation severity, but it does nothing on mouse-down. A right-click therefore leaves `grid.ActiveRow` where it was, and nothing attaches the action menu. I will add a `Grid_MouseDown` handler. It ignores every button except `MouseButtons.Right`, resolves the row at `e.Location` with `grid.RowFromPoint` and, if there is one, sets it as `ActiveRow`. It then calls `_actionButtonsControl.AssignContextMenu(grid)`, so the menu works on the row the user actually clicked. I still need to check that the handler is subscribed to the grid's `MouseDown` where the other grid events are wired, and that `AssignContextMenu` takes the grid the way I expect. I will reuse the action-buttons control rather than build a separate menu, so the menu and the buttons offer the same actions.

There is one edge case. A right-click on empty space or on a header gives a null row. In that case I keep the current active row and still assign the menu. That matches what the user last selected and does not clear the selection by surprise.

The build also needs some renames to follow the SDK. `Filter.None` becomes `Filter.ShowAll` for the "show all" option, and `Severity.Information` becomes `Severity.Info` in the selector colouring. In the list factory, the `EntityType` cases change to `SectionInspection`, `SectionObservation`, `GeoArea` and `JobPosition`. I will add a using alias that binds `ColumnStyle` to the Infragistics type. That is probably needed because another imported namespace also defines a `ColumnStyle`. Tests should check three things. A right-click over a row makes it active and assigns the menu. A right-click over empty space leaves the active row unchanged. Left and middle clicks do nothing.